Scenes 4 and 6, the skill-shot levels, have no table yet. They need the same table, cameras, cue ball and stick as the single-player game. What they do not need is the fifteen-ball rack, because each skill-shot level brings its own set of balls. Today the table builder always racks all fifteen balls, so the skill-shot scene cannot reuse it. The single-player table must keep its rack and behave exactly as it does now.

Right now BuildTable always lays out five rows of numbered balls from a fixed ordering array. Each ball goes into t.allballs at index number - 1, and the cue ball goes in at index 15. After that, every entry in allballs gets a shadow object. The skill-shot table wants everything else BuildTable makes: the cameras, the boundary, the cue ball and the stick pivot. The levels' own ball prefabs will supply the object balls.

I'll add a bool rack parameter instead of splitting the builder or deleting the balls afterwards. Deleting afterwards would leave stray objects and shadows behind. The ordering array is currently named rack, so it needs a new name (order) to avoid the clash. With rack false the row loop runs zero times, and slots 0 to 14 of allballs stay null. Only the cue ball slot is filled. That is why the shadow loop has to skip null entries. Otherwise ball.name would throw on the first empty slot.

The single-player caller passes true and so keeps the full rack. The skill-shot scene will call BuildTable(false). Anything else that walks allballs probably needs checking for nulls when there is no rack.

Tests should pin down a few things. A skill-shot level loads only its own balls, such as Balls1_1(Clone)/2, plus the white ball. The white ball is the only ball with a shadow. Single-player still racks all fifteen balls.